The tag value classes in the SCADA IO core still refer to the conversion-type enum by its old name, DataConvertType. That enum is taking a new name, and every tag type has to follow. The pass-through behaviour for non-default conversion types must stay exactly as it is.

Each tag class checks whether ConvertType differs from the default of the conversion-type enum in two places. One is the CalcTagValue path. The other is the reverse path that starts from the current EngineerValue through Cast. When the type is non-default, both paths copy the value straight across and return true, skipping the converter mode. This file does it for a Double tag, and the sibling tag classes do the same. Once the enum has its new name, the old references stop compiling, so I point each default comparison at the renamed type. Keeping a second type or an alias under the old name would risk two enums drifting apart.

The subtle part is that the check relies on default(T), meaning the zero value. I still need to confirm that the renamed enum keeps its zero member as the "no conversion" case. If it does not, every tag's bypass flips silently. Any other uses of the old name elsewhere also still need a look. A test should pin down both directions for at least one tag type. With the default ConvertType, the converter mode is used. With a non-default one, the value passes through unchanged and the method returns true.